Several designer operations find an element's position with an unqualified `IndexOf` call: inserting adjacent tablix nodes, wrapping a node in a colour node, placing a node beside its parent, and getting a band's index in the banded list. These calls no longer resolve reliably. They should bind to the project's own helper again, so the code builds and insertion and replacement positions stay as they are.

Today the code calls `IndexOf` in extension form: on `parent.Children`, on the array returned by `Children.ToArray()`, on `placeParent.Children`, and in the banded list on `GetBands()`. An array has no public instance `IndexOf`, so at least that call depends on an extension method. Other files are changing too, so another `IndexOf` extension with a matching signature has probably come into scope. That would make these calls ambiguous or bind them to a different method. I call `GrapeCity.QuaveRen.FunctionalExtensions.IndexOf` directly as a static method with full qualification. This fixes which method is used at each call site, and I don't have to drop or alias using directives that the rest of the file may still need. Renaming the helper would touch far more code.

Behaviour should not change. I still need to confirm that the helper returns -1 when the item is missing. If it does, the adjacent-insert path turns that into index 0 when inserting after, and the colour-node path would throw on `children[-1]`, exactly as now. Other unqualified `IndexOf` uses across the project also need a look. Tests should pin down the insert index for both `before` values, the slot that `colorNode` takes in the parent's children, placement when `inPlaceOfParent` is true, and `GetBandIndex` for first, middle and last bands.